In the IDE view's Update method, the local variable holding the result of IdeKit.Installed is called `version`. As a result, the code reads `version.version` in several places, which is confusing to read next to `newest`. Rename it so the install-state and update-label logic clearly says what it holds. Behaviour must not change.

Update calls IdeKit.Installed(product) and stores the result in a local named `version`. It then reads `version.version` four times. It checks whether the length is zero to show "не установлен". Otherwise it formats "Установлен {0} {1}." with the product name. It also feeds the value, together with `newest`, into Net.IsNewer to choose between ОБНОВИТЬ and УСТАНОВИТЬ. The name describes one field rather than the whole result, so `version.version` reads like a stutter. It also makes the comparison against `newest` harder to follow. Calling the local `installed` matches what IdeKit.Installed returns and reads naturally as `installed.version`.

This is a pure rename inside one method. I keep every condition exactly as it is: the zero-length check, the greater-than-zero guard before Net.IsNewer, and the argument order (newest first, installed second). I also leave the localized strings untouched. The local is scoped to Update, so nothing else needs to change. No new test is needed. Existing behaviour around the empty-version case and the update-versus-install label should stay identical.